The GUI code hardcodes the 1024×768 virtual screen size in many separate places. These include full-screen blocker buttons, centred positions, overlay labels and ping-pong bounds. Changing the reference resolution, or even checking what it is, means hunting down scattered magic numbers. The screen dimensions should come from one shared definition so that every box stays consistent. Some confusing local names should also be made clearer along the way.

In the game mode box, the challenge button's x position is computed from 1024 / 2 + 32. The invisible full-screen button r4, which sits behind the box with customStyles[4], is a literal Rect(0, 0, 1024, 768). The same literals are repeated in the congratulations box, the profile name box, the are-you-sure box, the cheats label, the editor camera label, the awards screen and the book's texture centring. I'll give them the shared names Constants.screenWidth and Constants.screenHeight and use those everywhere. I'd rather do that than leave the literals or read Screen.width/height. These rects are in scaled GUI space, and the tooltip already divides by ResolutionController.guiScaleFactor, so the real window size would be wrong here. The constants have to carry the current values, 1024 and 768, so the layout doesn't move.

While I'm here, I'll rename r15 to tooltipRect, since r15 says nothing about its purpose. I'll leave the other numbers alone, such as the 400 row and the 32 offset. The 512/384 pivot in the start button probably should become half the constants as well, but that still needs a look. A test, or a quick manual check, should confirm that the buttons, the tooltip and the full-screen blockers sit exactly where they did before at the reference resolution.